A HeroPanel that is set up without a hero throws a null reference when the game language changes or when current gold changes, because those global events still reach it. Such empty panels should simply ignore these events instead of erroring.

In the setup method, the panel registers for global client events, such as EVENT_ON_BEGIN_PASSIVE_PLAY, before it assigns m_hero. It then returns early when the hero is null. So an empty panel still receives locale and gold notifications. OnLocaleChanged reads m_hero.HeroTemplate.DisplayName straight away, so it throws on an empty panel. GoldValueChangedHandler starts the gold-update coroutine, which probably works with hero data as well. The existing comment already admits the locale handler has no check.

I could move the registration below the early return, but other listeners set up alongside these may need to stay live, and I don't want to change when subscriptions happen. So I'll add a null guard at the top of both handlers and update the comment to match. The other handlers probably need the same look. A test should cover an empty panel: firing a locale change and a gold change must not throw, and neither the name text nor the gold coroutine should be touched.